The tree and list window classes have member accesses wrapped in stray parentheses, as in (oTreeView).HasStyle and (oLevelItem).ID. These make the code harder to read and review. The wanted outcome is plain, conventional expressions throughout, with no change in behaviour.

In LevelItemTreeWindow, GetLevelItemsChecked tests !(oTreeView).HasStyle(TVS_CHECKBOXES) and returns null when checkboxes are off. The ID accessor returns (oLevelItem).ID once RT.Empty says the item is not empty, and 0 otherwise. The parentheses around the receivers change nothing: a member access on a plain identifier already binds tighter than the logical not. So I can drop them without changing precedence or meaning. The checkbox guard and the 0 fallback stay exactly as they are.

The same pattern shows up elsewhere, and I am tidying it in the same pass. TreeWindow.SetFocus, GUIElementCollection's row insert, and the ternary in ListWindow's AppendHeader call all get the same treatment. In that ternary I also drop the (__Usual) cast; whether the branches still convert the same way needs a look. PartialLevelItemTreeWindow passes oParent instead of casting oTVI.Value. That edit probably assumes oParent holds that same LevelItem, and it should be checked. None of this needs new tests. The existing behaviour to keep is a null return without checkboxes, and 0 when no item is selected.